The main page of the contacts app only shows the contacts stored in the XML file as a list of names. No user can add a contact, change one, or remove one, so the file can only be edited by hand. The page should let the user type a name and an email and add a contact. It should let them overwrite the selected contact with what they typed, and delete the selected contact. Each action should save to the file and refresh the list. When nothing is selected, Update and Delete should leave the file untouched. Tests should cover all of this.

Right now MainPage builds a DB, calls GetContactList, binds db.contactlist to a ListView that shows Name, and sets that ListView as the page's whole Content. The existing test starts the app through the assembly's entry point and casts the page content straight to ListView. It then checks that the rows, written as CGuid|Name|Email, match the Contact elements in ContactXML.xml. There is nowhere to enter data and nothing to click, so the page cannot change anything.

I'll put the list, two TextBoxes for name and email, and three buttons labelled Add, Update and Delete into a StackPanel and make that panel the content. I'm building this in code rather than XAML because the page is already built that way. The labels matter because the tests find the buttons by their Content. Add saves a new Contact through db.Save. Update builds a Contact with the selected item's CGuid and the new text and passes it to db.Update. Delete passes the selected item to db.Delete. After each one I call GetContactList again so the bound collection matches the file. Update and Delete first check that the selected item is a Contact and do nothing otherwise, so an empty selection can't throw or write to the file. I still need to check DB: Save has to assign a fresh GUID, and Update and Delete have to match on CGuid. If any of that is missing, it needs adding there.

The existing test breaks once Content becomes a panel. I'll add a Start helper that runs the entry point and returns the StackPanel, and the first test will pick the ListView out of it.

The tests should cover a full round trip. Add a contact with a unique name and check that its CGuid parses as a Guid and that its row is in the file. Select it, change both fields, press Update, and check the file and the list. Press Delete and check that both match the snapshot taken before the add, so the test cleans up after itself. A second test presses Update and Delete with nothing selected and checks that the file's raw text hasn't changed. That catches a stray rewrite even when the contacts themselves stay the same.